When the editor tile prefab "EditorFieldTilePrefab" is requested by name from the map object lookup, it should always return the editor tile prefab. Today it only does so if the name is already cached. Otherwise it goes through the asset bundle load path instead, which gives inconsistent results in the editor.

Right now GetMapObjectByName tries the mapObjectsPrefabs cache first. On a miss it loads "Prefabs/Entities/MapObjects/" + name through AssetBundleManager, and only a cache hit falls through to the else branch that handles the editor tile name by returning tileEditorPrefab. So "EditorFieldTilePrefab" only resolves to tileEditorPrefab when it already happens to be in the cache. On a first request it goes through the bundle load path instead. The behaviour depends on cache state, which is the bug.

The smallest fix is to add a name check as the first clause of the condition, so the editor tile name never enters the cache/bundle branch and always reaches the else branch. I prefer this to seeding the cache with the editor prefab, because that would rely on initialization order. The existing comment above the condition describes the cache-hit behaviour, so it needs to be updated. A test should request "EditorFieldTilePrefab" on an empty cache and on a populated cache and expect tileEditorPrefab both times. It should also check that other names still go through the cache and bundle path.